The Domainmodel wrapper constructors store the result of MemoryManager.GetCurrentTransaction() in a local declared as Transaction. That type no longer matches what the call returns, so the build breaks. Each constructor should again compile and still fetch the current transaction as it did.

In this constructor, after DelegateHolder.OnHoldSwigDirectorDelegates(this), the code gets the MemoryManager and puts GetCurrentTransaction() into memTran, typed as QUALENIX.Kernel.TD_RootIntegrated.Transaction. memTran is never read afterward, so the only thing that matters is that the declared type matches the method's return type. That return type is now MemoryTransaction. The sibling wrappers use a mix of wrong types for the same local: Transaction, sdai.Transaction, TransactionManager, string, IntPtr, CurrTransactionWrapper and others. They are all being moved to the same MemoryTransaction declaration.

I could delete the unused local and keep only the call. I could also write var. I prefer the explicit MemoryTransaction type: it keeps the call and its side effects exactly as they are, and it matches the form every other class takes. Using var would just hide the next time the API changes. The files not yet reviewed probably need the same fix. A compile of the assembly plus a construction smoke test would confirm nothing else changed.